The service action data object exposes its table definition through an accessor whose name is unclear: callers reach table name, dataset name, columns, control-field flag, XML tag id and the transfer-table kind through it, yet nothing at the call site says what it returns. That makes the XML building, item-list and import code hard to read and review. The accessor should have a descriptive name that says it returns the action's table definition. Every caller across the project should use it, and behaviour must stay exactly the same.

In this file the XML export code keeps asking the action object for its table definition. It casts 꽫() to 꽀.DadosAcaoServico, or goes through base.꽫(), and then calls 꾅(). From that result it reads NomeTabelaDataSet() for the root element name and NomeTabela() for the ODBCManager TableName. It uses ColunaPorNome(column) to get per-column settings such as TransmitirColuna() and NomeNodeXml(). It also calls PossuiCampoControle() to decide whether the item list is built, TagIdXml() for the settings query argument, Tabela() to check for TransferTables.PublicacaoItemCusto, and NomeTabelaBlocoInformacoes() for the item query. All of this is right. The only trouble is that 꾅() gives a reader no hint that it is "the table".

I want to rename the accessor to Tabela() on DadosAcaoServico and update every caller. I considered adding a well-named wrapper and leaving 꾅() in place. That would leave two names for the same thing, and the unclear one would keep spreading. I also thought about turning it into a property. But every call site already uses method syntax, and a rename that keeps the method shape is the smallest edit that stays easy to review.

One consequence reads a little oddly. The table definition itself already has a Tabela() method that returns the TransferTables value, so the cost-item check becomes base.꽫().Tabela().Tabela() == TransferTables.PublicacaoItemCusto. That is correct: the outer call returns the definition and the inner one returns the enum. I'll accept it rather than rename the inner method in the same pass.

The import code has a similar case. It already calls this.Tabela(), casts the result to DadosAcaoServico, and then calls .Tabela() on that. The cast means the two calls resolve on different types, so there should be no ambiguity. Still, I need to check that no class that both inherits and declares a Tabela() ends up with a clash or hiding warning. The same check applies to base.꽫().Tabela() here, which works without a cast. Whatever 꽫() is declared to return must expose the renamed method. I should confirm where it is declared rather than assume.

Beyond this file, the other callers change the same way: the ControleXmlServico-based export, the transfer routine that reads BuscaRegistroPorGuid() and Grupo(), and the accounting import that walks Colunas and reads ExcluirRegistrosNaoRecebidos(). In that same routine the company-code accessor 꽋() gets a clearer name, CodigoEmpresa(), and I'll do that rename alongside this one. The declaration on DadosAcaoServico is the real source of the rename. Any interface or base type that declares the accessor has to follow, or the build breaks.

Since no logic moves, the compiler is the main guard: any missed caller fails to build. A useful regression test would run the XML export for an ordinary table and for the cost-item publishing table. It should assert that the root element name, the node names from NomeTabelaDataSet() and NomeNodeXml(), the removal of non-transmitted columns, and the item-list branch driven by PossuiCampoControle() all come out the same as before the rename.